The System menu's submenus, such as Monsters and Options, have no test coverage. Nothing checks that they open or that Escape returns to the System menu. A regression could leave the player stuck in a submenu or dropped somewhere else, and we would not notice.

The menu tests already cover paths like the System menu's title option, which asks and then returns to the title. Nothing drives into a System submenu and backs out again. I want one parameterized test that works the same way for each submenu. It opens the menu with OpenMenu, picks entry 7 with Entry, and taps the item with Boot.Tap. Then it waits for text that only that submenu shows: "New Search" for Monsters and "Message Speed" for Options. A Theory with InlineData keeps this to one test instead of two copies.

After the submenu text appears, the test presses Escape at the current frame. It then needs two conditions at once: the submenu text is gone, and the item label is visible again. That combination proves we landed back in the System menu rather than closing everything. Each wait uses h.Report() for diagnostics. The test finishes by asserting that PlayerLoopStandIn.Errors is empty, so any exception during the transitions fails it.